Two problems come up in the NWL editor when inserting boxes and generating branches. When a box with exactly one input is inserted after a demux, the box that was there before is dropped from the wiring instead of being fed into the new box. Separately, legacy branch generation gives every split point after the first the same name, "_B0001", so the names collide. Each split point needs a distinct name, and single-input boxes need to keep the former box connected.

In the insertion path, the code takes the selected box as ibtb and its parent as an IBoxTreeDemux. It rewires the former box into the new one through GetIndicesToConnect and ReplaceBoxInput only when ibtbToInsert.InputItemList.Length is greater than 1. A one-input box therefore lands in the else case and takes the demux input alone, which cuts the former box out. The threshold should be "at least one input", which is a comparison against 0. Boxes with no inputs still fall through to the existing path. I still need to confirm that GetIndicesToConnect returns a valid inputindex when the box has only one input. The comment above that check has to be updated to match.

In LegacyBranchGenerateSplitPoint, pin 0 gets its value from GetNextBranchCounter. Every later pin throws away the advanced counter value and uses ++iCount, which is always 1. That is the cause of the duplicate "_B0001" names. The fix is to assign the counter result in the else branch as well. The two branches then do the same thing, but I am keeping the structure for now. A test should generate split points for several pins and check that they get consecutive, distinct "_Bnnnn" names. A second test should insert a single-input box after a demux and check that the former box is wired to the new box's input.